Equipment loading breaks for players whose system locale uses a comma as the decimal separator, such as German or French. Saved equipment stores its fixed and secondary property values as JSON numbers like 12.5. On those machines the values either fail to load with an exception or come back wrong. Saved equipment should load with the same property values on every machine, whatever the user's regional settings.

When the loader rebuilds an item, it reads each EquipFixedPropertyValue and EquipSecondPropertyValue back from JSON. It does this by taking the LitJson node's ToJson() text and passing it to float.Parse. A comment explains the trick: it lets both ints and doubles come out as float. The problem is that float.Parse with no format provider uses the current thread culture. JSON always writes a dot as the decimal separator. Under a comma-decimal culture, "12.5" probably either throws a FormatException or is misread, since the dot may be taken as a group separator. So the same save loads differently depending on the player's OS settings.

The simplest fix keeps the ToJson-then-parse approach, because it already handles the int-versus-double split. I pass CultureInfo.InvariantCulture to all three float.Parse calls, the two fixed-property slots and the secondary-property loop, and add the System.Globalization using. Another option is switching on the node's type and casting to int or double. That is more code and fixes nothing the invariant culture doesn't already fix. Setting the thread culture globally would also affect UI formatting elsewhere, so I want to avoid it.

The save path should still get a look. If any of these values are written with ToString() rather than through LitJson, they could carry a comma and need invariant formatting too. A test should set CurrentCulture to something like de-DE, load equipment whose values include fractional and integral numbers, and check that the floats match exactly.